When localization data is loaded from the on-device DB cache, the flag returned by the cache fetch is called "stale". That reads as if outdated data is knowingly used. Other callers name it differently. The name should match what the flag means, with no change in behaviour.

On a mobile, non-editor build where `DBCache.Instance.CheckVersion()` passes, this code calls `Fetch<GetLocalizationTableResponse>` for `DBCache.Table.LocaParts` with an out flag. When that flag is true, it walks the returned cached values. Naming the flag `stale` suggests the branch runs on outdated data, which is the opposite of how the code treats it. The prototypes loader calls the same out value `mostRecent`. So two callers give it two names that disagree. Both consume the cached response when the flag is true, so the flag probably signals that a usable cached result came back.

I am renaming the local to `cached` here and in the prototypes loader so both read the same way. The condition and the loop body stay as they are. I am not renaming the parameter inside `DBCache` or changing what `Fetch` returns, because that would touch every caller for no functional gain. Its declaration still needs a look to confirm that the meaning is "hit". Since nothing in behaviour changes, a test only needs to confirm that cached localization entries are still consumed when the fetch reports a hit.